The background loader hardcodes 53 as the number of seasons in two places. It uses that number both when scanning streaming assets for a background to download and when deciding whether to pre-cache the next season's background. Adding or removing seasons then silently breaks or skips backgrounds. The loader should follow the game's real season count instead.

In BackgroundHelper, when STREAMING_ASSETS_MODE is on, the loop runs from BACKGROUND_IN_BUILD up to a literal 53 to pick a candidate background path. The other branch checks whether seasonIndex + 1 lies in the range from BACKGROUND_IN_BUILD to below 53, and whether its asset is not yet cached at ASSET_VERSION. Only then does it mark that candidate for extra caching. The 53 duplicates knowledge that belongs to the level data. I'll use OpenedLevelData.SEASONS_COUNT in both places so the bound stays in one spot. I'm not adding a local constant here, because that would only move the duplication. The comparison stays strictly less-than, so this assumes backgrounds are indexed the same way seasons are counted. I still need to confirm that SEASONS_COUNT really equals 53 today.

Edge cases: the last season should not try to cache a background past the end. When BACKGROUND_IN_BUILD is greater than or equal to the count, no download candidates should come up. A test should check both of these, plus that every index from BACKGROUND_IN_BUILD up to SEASONS_COUNT − 1 is considered.